The horizontal JSON item factory is still called HorizontalJSONItemFactory2. The "2" suffix is confusing and suggests an older or parallel version exists. Give it a plain, stable name everywhere it is used, with no change in behaviour, so the code reads cleanly.

The factory class HorizontalJSONItemFactory2 builds horizontal JSON objects and array readers. In write mode it collects values and flushes them in EndObject. In read mode it fetches values by table, row id and column. The name carries a "2" that tells a reader nothing. Here, CreateWriter and CreateReader build JSONItemWriter and JSONItemReader over it, passing Database and true or false for write mode. I want the plain name HorizontalJSONItemFactory. This is a rename only, so no logic changes.

The rename touches more than this file. The class declaration and its constructor change. So do the constructor parameters of HorizontalJSONObject, HorizontalJSONObjectWriter, HorizontalJSONArrayReader and HorizontalJSONArrayMemberReader, the `new Factory` casts in those classes, and the writer setup that passes db. Before renaming I should check that no other type in the namespace already uses the target name, or the build breaks. Existing round-trip tests through the writer and reader should pass unchanged. Compilation is the main check.